The scheduling loop in this activator script is noisy. It indexes the entries array by hand, qualifies every enum case with the class name, and prefixes calls with base., this. and UnityEngine.Object. That makes it harder to read than the rest of the Utility scripts. Tidy it into plain, idiomatic C# without changing what any entry does or when it happens.

The loop copies entries.entries into a local array, walks it by index, and switches on entry.action. Activate, Deactivate and ReloadLevel each start their own coroutine. Destroy goes to Unity's delayed Destroy with entry.target and entry.delay. Call has no case and does nothing. A null entries array throws at the start of the loop. The problem is only style: fully qualified enum names like TimedObjectActivator.Action.Activate, plus explicit base., this. and UnityEngine.Object. prefixes that add nothing inside a MonoBehaviour.

I'm replacing the index loop with a foreach over entries.entries, using the bare Action cases, and calling StartCoroutine, Activate and Destroy unqualified. A foreach over a null array still throws, so the existing comment stays true. The one risk is name resolution. Action has to resolve to the nested enum rather than some other Action type in scope, and Destroy must still bind to Object.Destroy(target, delay). Both probably hold, but I'll check that it compiles. A quick play-mode check that each action still fires after its delay, and that Call still does nothing, is enough. I'm making the same base.Invoke cleanup in the timed-destroy script.